Numeric values read by the JPK helpers parse correctly only where the decimal separator is a comma. Under an English culture such as en-GB, a value like "50.5" comes out wrong or fails to parse, which breaks Excel-to-JPK export. Parsing has to give the same number in every culture.

The string overload and the object overload both replace "." with "," and then call double.Parse with the current culture. Under pl-PL that works, because comma is the decimal separator. Under en-GB the comma is a group separator, so "12,5" becomes 125 and not 12.5. The object overload has the same problem: the boxed value is first formatted with ToString in that same culture, so under en-GB it comes out as "50.5", and its dot is then swapped for a comma too. Both overloads have to change the same way.

I could switch to the invariant culture. But the existing rule is "normalise dots, then parse in the current culture", and the surrounding code and comments assume that rule. The smaller fix is to swap dots for CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. A dot stays a dot under en-GB and becomes a comma under pl-PL, so "12.5" reads as 12.5 in both. One edge case remains: text that already uses commas as the decimal mark would still misparse under en-GB. I am leaving that as it is and won't claim it is handled. The Excel-to-JPK test should run under both pl-PL and en-GB, which is the culture SetLanguage sets for English, and check that 50.5 and -20.25 survive the round trip.